View models subscribe to the static connectivity-changed event once and never let go. The static event keeps every view model alive after its page is gone, and hidden pages keep reacting to network changes. A view model should listen to connectivity only while its page or popup is on screen. When the page returns, it should pick up any network change that happened while it was away.

Today the view model reads Connectivity.NetworkAccess, calls OnConnectivityChanged, and then subscribes to Connectivity.ConnectivityChanged. It removes the handler before adding it so it is never subscribed twice. Nothing ever unsubscribes, so the static event holds a reference for the life of the process. The comment near that subscription even says the subscription keeps the instance referenced. OnViewAppearing and OnViewDisappearing already exist. ContentPageBase and PopupPageBase call them, but their bodies are empty, so they are the natural hooks.

In OnViewDisappearing I unsubscribe. In OnViewAppearing I first compare CurrentNetworkAccess with Connectivity.NetworkAccess and call OnConnectivityChanged only if they differ, so I don't fire a spurious change. Then I do the same remove-then-add subscription, so that a first appearing right after construction does not double-subscribe. I keep the subscription in the constructor path, because a view model might be used before its view appears. I also extend that comment to say the reference lasts until the view disappears. The test should use reflection to check that the view model is in the event's invocation list after construction and not after disappearing. It should then set NetworkAccess to None, call appearing, and confirm both that the view model is subscribed again and that CurrentNetworkAccess has caught up.